Running Data > Update MetaStock data does not produce usable MetaStock files. The export walks the wrong table and reads columns the database no longer supplies. It asks for the wrong bar intervals: daily requests fifteen-minute bars and 900 requests hourly bars. The live per-interval writers also fail to open their securities.

The update should write one security per company into the market's folder under each interval directory. A later run should append only the new days, and splits should be applied. People who chart these files in MetaStock need them complete and current.

The updater's outer loop says it walks markets but iterates `companiesData.Tables("Company")`. It then reads `Market_Name`, `Market_Abrv` and `Market_ID` from those rows and checks intraday data by `Ticker`. Nothing downstream lines up. When the list is built from `DB_Manager.MarketTable` and `CompanyTable`, it reads names like `Company_ID`, `EnglishName` and `Company_Ticker`. The database now exposes `temp_market_id`, `temp_region_name_e`, `temp_markt_abrv`, `temp_company_id`, `temp_company_name_e` and `temp_ticker`. The selected-companies path expects `Company_Ticker`, `Company_ID` and `Market_ID`. Its rows actually carry `CompanySymbol`, `CompanyID` and `CompanyName`, and the market has to come from `DB_Manager.GetMarketID`. That path also looked for an existing market by running a ticker filter against the Company table, and it used the ticker as a market ID.

I'll make the loop iterate the Market table, gate intraday types on `Market_ID`, and pass `Market_Abrv` to `MarketEnghlishName`. I'll remap every column read to the names the database really has. For selected companies, I'll look up the market row by a quoted `Market_ID` filter and add it only when it is missing.

The interval handling is wrong in several places at once. `GetSecurity` picks the security's description by matching its `interval` argument against "60", "1440", "1800" and "900". Yet `WriteMetaStockData` passes `indexName`, and the live writers pass strings like "1 Min", "15 min Prices" and "Daily Prices". None of those match, so no security is created. The 1-minute writer also points at a "\1min\" folder, while everything else uses the interval number as the folder name. I'll pass the interval code everywhere and use "\60\" for minutes. It seems cleaner to keep the folder, the code and the `GetSecurity` key the same string than to teach `GetSecurity` a second set of labels. The descriptions become short interval names such as "daily" and "15min".

`eiInterval` maps "1440" to FifteenMinutes and "900" to Hourly, so I'll fix those to Daily and FifteenMinutes. `GetCompanyData` and the data gates are keyed by company or market ID, not ticker. The daily branch compares `TimeFrame` against "Day", but the value to check for is "D". With the old check, daily files went down the intraday path. The split rows come back with `temp_P` and `temp_date` rather than `SplitValue` and `ReportDate`.

The full-rebuild marker also needs to match what the database writes. It writes `CompanyID_Interval_Market.bin` with interval tags `q_dy`, `q_qh` and `q_mn`. The code builds `Ticker_Format_Market.dat` with "Day Avereage" and "15 min" labels, so a requested rebuild is never seen. Both 900 and 1800 map to `q_qh`, and "60" gets its own tag instead of falling through as a bare number. The existing behaviour of deleting the marker once found stays as it is.

For incremental runs, `lastRecordDate` is parsed as yyyyMMdd, floored to its OLE day and moved forward one day before fetching. That is unchanged, and it is what keeps a second run from duplicating bars. Tickers still truncate to 14 characters, and names still truncate to 45 characters.

A test should run the updater against a prepared output folder with daily updates enabled, wait for it to finish, and open the market portfolio under "1440". It should pin the first date, last date and record count of one security, and check that a second company exists. It should also confirm that no folder appears for the market that was given none. Then it should insert a quote for today, run the update again, and check that exactly one record is appended and the last date moves to today.